In the controller action that shows the current user's salary bill, the variable that holds the result of `GetSalaryBill` is named `counts`. That makes it read like a tally when it actually holds the returned bill rows. It should get a name that says what it holds, so the action is easier to read and maintain, with no change in behavior.

The action sets `filter.EmployeeName` to the current user's name and sets `pageindex` and `pagesize` both to 1. It calls `manage.GetSalaryBill(filter)` and stores the `ListAndTotalCount<SalaryBillRow>` result in `counts`. If the result and its `List` are non-null and the list is non-empty, it uses the first row. Otherwise it falls back to an empty `SalaryBillRow`, then returns `View(row)`. The name `counts` is misleading: the value is the list of bills plus a total, and only the list is used here. I'll rename it `salaryBills`, matching the method and element type.

This is a local rename only. The null checks, the first-row pick and the empty-row fallback stay exactly as they are. No other code refers to this local variable, so nothing else needs to change. Because behavior is unchanged, no new test is needed. Any existing test should still see the first row when bills exist and an empty row when the result or list is null or empty.